The background-sound selection is saved and loaded under a "Current.Bgs" key that is spelled out as a string in each place that uses it, in both the menu audio button and the in-game audio button. A typo in any one copy would quietly split the saved state. The key should be defined once and shared by every user.

Right now AudioMenuButton reads the last selection with Profile.GetInt("Current.Bgs", -1) and writes it back in SetState with Profile.SetInt("Current.Bgs", ...). AudioButton repeats both calls with the same literal. The comment in AudioMenuButton already says the two share this key. Nothing ties them together beyond matching spelling, so a rename or slip in one place would make the menu and the game disagree about the chosen sound, and no error would show.

I'll put the key as a constant in ProfileStrings, named CURRENT_BGS, and point all four calls at it. The value has to stay exactly "Current.Bgs" so profiles that are already saved still load. The -1 default and the negative-value handling stay as they are. Other Profile keys probably deserve the same treatment later, but I'm leaving them alone here. A test should check that a selection saved from one button is read back by the other.